The animation player should load exactly the frames the recorder saved. Right now it looks for lowercase ".png" files and joins folder and file name by hand, while recording names PNG frames like Animation0001.Png. Playback should match those names and also work when the folder path ends in a backslash.

Today the player loops from AniPos + 1 to dateiAnzahl - 1. For each frame it calls Bitmap.FromFile on PlayPfad & "\Animation" & Format(bildNummer, "0000") & ".png". The recorder builds the extension from ImgFormat.ToString(), which gives "Png" for PNG. So the saved name is Animation0001.Png and the player asks for Animation0001.png. On a case-insensitive file system that still works, but it is a needless difference. The hand-made "\" join also produces a doubled separator when PlayPfad already ends in one. I will use System.IO.Path.Combine and ".Png" so the player matches the recorder, whose save call moves to Path.Combine in the same change. I will also update the comment to the new casing.

The recorder also stops forcing Animationspfad back to Documents\LogAnalyzer Animation. How PlayPfad gets set probably needs a look, so it points at the chosen folder. Formats other than PNG still produce other extensions the player will not find, and the frame count still includes unrelated files. A test should record PNG frames and play them back through a path with and without a trailing separator.